Saving a list view to XML and loading it back loses the fonts and colours set on columns, groups and sub-items, although binary saving keeps them. XML round-trips should keep them too, so that both save formats give back the same list.

This element keeps its own font and foreColor fields. Its ForeColor getter, like the column's, probably falls back to a list view default when unset. XmlSerializer handles neither type: Font has no parameterless constructor, and Color has no settable members to write. So through XML these values are skipped or come back empty. I need to check that Font and ForeColor are marked XmlIgnore. If they are not, the new "Font" and "ForeColor" elements would clash with them.

I want to avoid a custom IXmlSerializable for each element. Instead I add hidden string properties, Browsable(false) and EditorBrowsable(Never), that carry the converters' invariant text. They use shared ToXml/FontFromXml/ColorFromXml helpers on the base element, so columns and sub-items can reuse them. They read the backing fields, not the getters, so inherited defaults are never written. A null font or Color.Empty gives null, which leaves the element out. Tests should round-trip a group's font size, a column's ForeColor and a sub-item's BackColor with alpha.